The menu test suite covers a single floating hit number following its target and clamping to the screen, but nothing checks what happens when two hits land on the same spot at once. If the overlap-spreading behaviour in the hit damage messages breaks, the numbers stack on top of each other and become unreadable, and no test would notice. I want coverage showing that two hit numbers created on the same target drift apart on the canvas within a few frames, without copying the long scene setup the existing hit-number test already uses.

The existing D11_HitNumberFollowsTargetAndClamps test builds everything inline. It bootstraps the scene, adds a main camera with aspect 1, and creates a local-player Car. It places the target ten units in front of the camera. It then builds an 800 by 600 canvas with a UIHitDamageMessages under it, wires the UIHitNumber template and its Text, and sets a fixed regular time and flat animation curves. It stubs the crown hit object and the overlap clamp, activates the component and advances one frame. Only after that does it create a message and check the follow and clamp behaviour. All of that setup is exactly what a second hit-number test needs too.

Copying about thirty lines into a second test would invite drift, because a later fix to the template wiring would land in one test and not the other. So I am pulling the setup into a static helper, HitMessages(scene, target). It takes the target from the caller and positions it, then returns the ready component. The caller still creates the Target object so it keeps a handle for CreateMessage. The original test keeps its assertions and only swaps its setup for the helper call. Its behaviour should not change, since the steps stay the same and only the Target's creation moves ahead of Bootstrap, with the final Scene.Frames(1) still coming before returning.

The new test, D11_TwoHitNumbersOnOneSpotArePushedApart, uses the helper and then tunes the spreading fields on the messages component. It sets m_startPositionJitter to 1 so the two numbers do not start at exactly the same point. It sets m_minDistForSpread to 100, m_moveAwayFactor to 0.1 and m_moveAwayFriction to 0.5. I set these after the helper's activation frame. That is fine as long as the component reads them each update and does not cache them in Awake or Start, which I still need to confirm. If it caches them, the values must be set before activation, which would mean passing them into the helper.

Jitter matters for an edge case. If both numbers spawn at an identical position, the push-apart direction may be undefined, for example a zero vector normalised. The test could then pass or fail by chance. A small non-zero jitter gives a direction without hiding the behaviour. It is still probably random, though, so the test depends on the push working from any small offset. That is what I want it to prove.

The assertions stay loose on purpose. After ten frames there must be exactly two UIHitNumber children, so neither has expired; with a one-second regular time, ten frames should be well short of that. Their local positions must be more than 50 apart. That is half of m_minDistForSpread, large enough that jitter alone of magnitude 1 cannot satisfy it. It also does not demand the full spread distance, which friction may slow. I compare localPosition because the numbers live under the canvas and the spreading presumably works in canvas space.

No other code needs to change. The helper reuses the existing Part, Obj and Scene.Set utilities. The only risk is the test's sensitivity to how many frames the spread needs. If 50 units turns out to be unreachable in ten frames with these factors, I would raise the frame count rather than weaken the distance check.